The temporary Fenbera tree ID in the source database's settings is read, written and cleared by looking up the "FenberaTempTree" setting by its string name, then setting its Value and calling Save. The sync code should instead go through the settings manager's typed access for this value. That keeps the key name in one place and stops the callers from handling raw setting records.

Right now three helpers in this sync-entity code each call _dbFrom.DbSettingsManager.Get("FenberaTempTree"). RemoveAncTemporaryTreeID checks the returned setting's Value, blanks it and calls Save. The setter writes treeID.ToString() and saves. The getter reads Value and parses it with long.TryParse. So the magic key string is repeated three times, and every caller that writes has to remember to call Save. In the setter and the getter nothing guards against Get returning null: only the manager itself is null-checked, not the setting it hands back. I want all three helpers to use a FenberaTempTree string property on the settings manager. The property probably has to be added or checked in the manager's class, and it needs to persist on assignment, since the callers will no longer call Save.

Behaviour should stay the same. Clearing still only happens when the current value is non-empty. Setting still stores the ID as a decimal string. Reading still returns the parsed long when the value is non-empty and parses, and it still falls through when the value is empty or unparsable. In the clear path, _dbFrom?.DbSettingsManager? already short-circuits to null, so the negated String.IsNullOrEmpty check stays false when the manager is missing. Tests should cover three cases. A set followed by a get round-trips the ID. A clear makes the next get fall through. A stored non-numeric value doesn't throw.